The quest list on this screen misbehaves around claiming. After a reward is claimed and the row is refilled with the next quest, the refilled row can come up with missing parts or fail outright. Claiming again from that same row starts the currency flyer from the wrong place and does not replace the row. The scroll area also keeps getting taller each time the layout is recomputed. Repeated claims and re-layouts should behave exactly like the first one.

Three problems are tangled together here. In HideItemAfterClaim, the old row is cleared and refilled by walking newItem.Children and calling oldItem.AddChild on each child. Adding a child to another parent most likely removes it from newItem, so I am changing the collection while the loop walks it. That either throws or skips every other child. Iterating over a snapshot (ToList) fixes it. The second problem comes from that same reparenting. The claim handler for the new quest's button was wired up in CreateQuestItem with a captured item, which is newItem. After the move, newItem is an empty object that is no longer on the display. So the next claim computes the flyer start with newItem.LocalToGlobal and hands the wrong row to HideItemAfterClaim.

Rather than rewiring handlers after every move, I resolve the row that currently hosts the button through item.btnClaim.Parent as a TaskListCustomizeItem. If that cast fails, I fall back to item. I use that row for LocalToGlobal and HideItemAfterClaim. The iconSC coordinates still come from item, which is probably fine because it is the same child object now living in row. Third, scrollArea.Height += bottomMask.Height accumulates if this layout code runs more than once. Setting it from outerBounds.Height plus the mask height is probably stable across runs, but that depends on GetBounds not already including the earlier growth, and I still need to check that.

A test should claim twice on the same row and confirm that the row keeps every child, that the flyer starts at the on-screen icon, and that re-running the layout leaves the height unchanged.